When a batch of photo thumbnails is added to the thumbnail panel, the number of columns is recalculated for every image. It should be fixed once per batch, so every thumbnail in the batch is placed on the same grid.

Today AddThumbNails works out `cols` inside the foreach, for each source, from `panel.ClientSize.Width` and `size.Width`. It does this after the image loads and just before the PictureBox is positioned, probably using `i = panel.Controls.Count`. The value never needs to change within one call. Worse, `ClientSize` can change while the loop runs: if the panel scrolls automatically, adding thumbnails can bring up a vertical scrollbar, which probably narrows the client width. The column count could then drop partway through a batch, and later thumbnails would land on a different grid from earlier ones.

I will compute `cols` once, before the loop, with the same formula and the same `Math.Max(1, …)` floor, so a panel narrower than one thumbnail still gets one column. Skipped duplicates and failed loads do not depend on it. A test should add enough thumbnails to overflow the panel and check that they all sit on one consistent column layout.